When a document is open and the program is started a second time, that second start treats the open document's cached copy as if a crash had left it behind. It may offer the copy for recovery or clear it while the first instance is still using it. The copy of a document that is still open must be left alone, and copies left by a real crash must still be found and restored.

Right now LocalFileHandle writes the .meta file, which holds the original file name, and then lets it go. Nothing on disk tells a copy in use apart from one a crash left behind, so FetchExisting in another process sees both the same way. My plan is to have the handle hold the meta file open with no sharing for as long as the document is open. _RemoveFiles must close that stream before it deletes anything. I prefer a held lock to writing an owner marker into the meta file because the OS drops the lock when the process dies, so a crashed copy becomes visible again with no stale-owner check. FetchExisting probably needs to skip meta files it cannot open, and that still needs a look.

The crash test currently copies every "crashed-*" file out of the cache directory while the document is open. With the meta file locked, copying it would fail. So the test should take the single .cached file and write the meta file itself with strPath, which is what the handle writes. Before that, while the document is open, the test should assert that FetchExisting, given a callback that declines everything, returns no entry whose OriginalFileName is strPath. The existing restore at the end then shows that a copy left by a crash is still recovered.